The UI tests for renaming the plant in settings, and for the thermostat presets page, pause for a fixed second before each repeated tap because those controls accept only one press a second. The fixed pauses are slow and timing-dependent. The tests should wait exactly until the page is ready for another press, so they run faster and do not flake on slow machines.

Right now the plant-name test taps the edit button, types a name, sleeps 1100 ms, taps again to confirm, waits for either AppResources.EMPTY_PLANT_NAME_ERROR or "Casa", and sleeps another 1100 ms before the next round. The presets test sleeps 1000 ms before pressing _btnNext. These sleeps guess at the one-press-a-second throttle. If the machine is slow, a guessed gap can be too short. On a fast machine it is longer than needed. The test cannot tell whether the throttle has actually cleared.

I want a WhenFree helper that takes the view model and blocks until that view model will take a command again. How it detects this still needs a look at the view models' throttle state. To call it, I hold SettingsMainViewModel in a local, home, and reuse it for the button lookup. I call WhenFree right before each confirming tap. That also covers the next loop round, so the trailing sleep can go. The presets test calls WhenFree(presets) in the same way. The test should still finish with "Casa" as the saved PlantName.